When settled blocks shatter, the per-row ice counts can end up wrong, for example negative. This happens when some of those blocks sit in rows that already turned to Dice. Those rows already had their count reset when they turned, but shattering or removing their blocks lowers the count again. After a shatter, every row count should match the ice still on the board. Otherwise later full-row checks misfire.

In `BrokenIce`, both `Dancing` and the second shatter loop free each block's grid cell. They lower `bottomScript.Full` for the block's row whenever `ifIce` is set, then destroy the block and spawn a `suiPian` fragment. `ifIce` probably stays true after a row is converted to Dice. When a row turns, its `Full` count is reset, so those Dice blocks no longer count. Shattering them subtracts again and drives the row below zero. The `scores` field already tells the two states apart: 1 for ice that has not turned yet, 2 once it is Dice. So I make the decrement depend on `scores == 1` and leave `ifIce` alone.

`BottomManager` has the same flaw. Its row-removal path decrements `full[y - 1]` unconditionally, so it needs the same `scores == 1` guard, checked before the `RemoveAt` while the entry is still reachable. I should also check any other place that lowers `Full`. A test should build a board where some rows have turned to Dice, say ten blocks with `scores == 2`, trigger the shatter, and assert that every entry of `Full` is zero afterwards.